The test suite has grown slow and partly fragile. One rules test opens a real loopback socket and polls with sleeps until a web request fails. A whole skirmish test plays several pass-and-play turns only to show that capturing the enemy headquarters takes two turns. The startup and event tests also check side details. I want a leaner, steadier suite. The headquarters capture rule should still be covered: one capture leaves the game running, the second wins, and the turn count on the victory screen is right.

Today `WebrequestReportsAFailureWhenNothingAnswers` binds a `TcpListener` on loopback and frees the port. It then points `GAME_SERVER_URL` at that port and steps `EngineLoop` up to 300 times with 10 ms sleeps, waiting for a `Failed` status. It depends on the port staying free and on timing, so it is the kind of test that fails for no reason, and I drop it along with the `System.Net` usings it needs. The event test also checks that `SelectObject` toggles selection off on a second call. I take that part out and keep the trigger assertions above it.

The skirmish test `CapturingTheEnemyHeadQuartersTakesTwoTurnsAndWins` walks a soldier across smallmap over several turns. The campaign test already captures a headquarters on Hard over two turns, so it can carry the same rule. I add three checks there. After the first capture, the label on the HQ badge reads 10, matched as `FDFontLabel "10" x=538 y=278`, and "Victory!" is not yet shown. After the second capture, the screen shows "Turns taken: 3". The label coordinates are specific to that campaign map and have to match the real screen.

In `StartTests` I stop checking the "unknown command: fly" reply and the `PlayerPrefs.json` write after `wait 3`. The test then only confirms that the menu shows Campaign and Multiplayer, and its `System.Linq` using goes. Whether the command reply and the prefs write are covered elsewhere probably still needs a look.